Network requests in the world-boss and related screens pass raw numeric protocol codes such as 28905. These codes are hard to read and easy to get wrong when they are copied around. Every send site should refer to each request by a named protocol identifier instead.

Here the boss rank request builds a SocketNetCommand with the bare literal 28905, then adds gpId and the boss config id as "index" and hands the reply to SetRankList. The same 28905 is repeated in at least two other SendGetRankList methods. The rest of the world-boss flow, 28901 through 28907, is similar, as are the guild-fight and shadow-island requests. Nothing ties these numbers to their meaning, so a typo would silently send the wrong request.

I'm replacing the literal with NetProtocol.ON_WORLD_BOSS_PVE_RANKLIST and doing the same at every other call site. The NetProtocol class probably needs to define or already holds these constants, and that needs a look. Each constant must equal the old literal, so the wire behaviour, fields and callbacks stay the same. I prefer this over adding per-screen helper methods because the constructor call just keeps its shape. A check should pin that each constant still resolves to its previous number, with 28905 for the rank list.